The compartment classification in the Obrezo cross-section code still works with the older level-1 position enumeration. The rest of the cross-section code now uses the shared enumeration in GALDALOR.Nauticus.Hull.CrossSection, where the members are named differently. As long as this class uses the old type, its rules cannot match the positions the cells actually carry, and the two parts of the code cannot share one position type.

I want the class to classify against the shared enumeration. Every existing rule must give the same compartment type and category as today, in the same order of precedence.

The method GetCompartmentTypeFromLevel1Positions takes a list of level-1 positions. It runs an ordered chain of checks and sets compType and compCategory at the first match, with an early return in most branches. Some examples:

- Bottom, side shell, VBHD and TTOP give type 1, category 12.
- TTOP with side shell gives 1/13.
- Bottom with VBHD gives 1/4.
- VBHD with a longitudinal bulkhead, and without TTOP or DeckWatertight, gives 6/14.

The caller fills the list from its cells after resetting both outputs to zero. Every reference is written as CsisModel.Enums.MEnumLevel1. That is a relative name, and inside this namespace it probably resolves to the Obrezo CsisModel enum rather than the Nauticus one.

The need comes from the consolidation of the level-1 enumeration into GALDALOR.Nauticus.Hull.CrossSection. Other files already point their MEnumLevel1 alias there and use names such as GBOTTOM, SIDE, INNERSIDE, LONGBHD and Undefined. This class has to follow, or its list type will not match what the cells provide.

I'll add using directives for the Nauticus Hull Model, CsisModel and CsisModel.Enums namespaces, plus an explicit alias that maps MEnumLevel1 to the CrossSection type. I prefer the alias to a plain import of the enums namespace. A bare MEnumLevel1 could otherwise become ambiguous between the imported namespaces and this file's own CrossSection namespace, and the alias states exactly which type is meant. It also matches how the sibling files handle it. With the alias in place, every qualified reference becomes a bare MEnumLevel1, which makes the rule chain easier to read.

The renames are where care is needed. BOTTOM becomes GBOTTOM, SIDE_SHELL becomes SIDE, and LongBhd becomes LONGBHD. The other members keep their names in the shared type:

- BHD_Corrugrated and TTOP_Corrugated
- VBHD, TTOP, SIDE_corrugated and SIDE_LONG
- LongWatertight and HorizontalWatertight_corru
- DeckWatertight, VerticalWatertight, VoidInner, VoidTop and VoidBot

I have to confirm that each of these still exists with the same meaning, and that GBOTTOM and SIDE really mean the outer bottom and the side shell rather than something broader. If SIDE covers more than the shell, rules like TTOP plus SIDE giving 13 would start matching compartments they did not match before.

The order of the checks stays exactly as it is, because precedence decides results. A set that satisfies the category 12 rule must not fall through to 13. The corrugated branches must keep excluding bottom, corrugated side, SIDE_LONG, LONGBHD and LongWatertight.

The doc comment still names BOTTOM and SIDE_SHELL in its example. It reads fine conceptually, but I may update it to the new names. I also need to check that the code collecting positions from Cells produces values of the shared type, so the list compiles without casts. Other callers or subclasses that pass lists into this protected method need the same look.

Tests should pin the result for representative sets:

- GBOTTOM, SIDE, VBHD and TTOP give 1/12, not 13.
- TTOP with SIDE alone gives 1/13.
- GBOTTOM with VBHD gives 1/4.
- HorizontalWatertight_corru with DeckWatertight and no VBHD gives 1/6.
- VBHD with LONGBHD and without TTOP or DeckWatertight gives 6/14.
- A corrugated bulkhead with VBHD and SIDE gives the container-ship result or the non-container result depending on isContainerShip, and adding GBOTTOM suppresses that branch.